The two-key row index gives wrong answers after rows are deleted and is unreliable when read while the table changes. A key1 whose last row is gone still shows up in the key1 list and still counts as present. Deleting a row with a null first-key value can fail instead of being ignored. In the single-key-column setup, the fixed first key given to the constructor does not seem to be kept. Reads of the key lists can also run during an update. Lookups should reflect only rows that actually exist and stay consistent while the table changes.

The index keeps two nested maps, _singleKeyRowMap and _multiKeyRowMap, both keyed by TKey1 and then TKey2. They are updated from table change handlers under _tableSyncLock. In the row-removal path, the only null check is on _keyColumn2. When _keyColumn1 is set, key1 is then read from the row, so a row whose first-key cell is DBNull gets cast to TKey1 and can throw inside the handler. I want to skip such rows the same way null key2 rows are skipped: the DBNull check should cover _keyColumn1 whenever that column exists. When _keyColumn1 is null, the fixed _key1 is used instead. The constructor for that mode sets _table and _keyColumn2 but never assigns _key1, so every row falls under default(TKey1). I mean to store it there. I still need to confirm that the constructor parameter really is named _key1, because otherwise the assignment does nothing.

The second problem is stale outer keys. When the single entry for a key2 is removed, or a multi-entry list shrinks to one and gets moved back to the single map, the inner dictionary can end up empty, but the outer key1 entry stays. The key1 enumeration property and the ascId existence check only look at the outer keys, so they report key1 values that have no rows. Removing the outer entry as soon as its inner dictionary is empty fixes this right where the change happens. Filtering out empty inner maps in every reader would also work, but it would spread the rule across several places and leave the maps growing with dead entries.

The readers, meaning the key2 list for a given key1, the key1 list, and the existence check, currently touch the dictionaries without a lock. A table change on another thread could modify a Dictionary while AddRange is enumerating its Keys. Taking _tableSyncLock around those reads matches how the writers already work. Because the results are copied into new lists inside the lock, callers never hold a live view. The early return false in the existence check stays outside the lock.

Tests should cover several cases. Deleting the only row for a key1 removes that key1 from the key1 list and makes the existence check return false. Deleting one of two rows with the same key pair keeps the remaining row findable and leaves no empty outer entry in the multi map. Deleting a row with a DBNull first key does not throw and leaves the maps unchanged. An index built with a fixed key1 reports that key1 and not default(TKey1).